The Laser code still refers to the old `Aladdin.CAPI.CAPI` namespace and the old `JcAppletEnum.Laser` member. Neither matches the current shared enums, so the Laser support does not compile. It needs to build against the current API and still find the Laser slot the same way when it reads whether the admin uses challenge-response.

In this file, the property that reports whether the admin uses challenge-response does the following. It creates a `JcModule`, looks up the slot for `m_ReaderName` with `FindModelSlot(..., JcAppletEnum.Laser)`, and calls `Laser.GetComplexity`. It returns true when `AdminIsChalResp == 1`. The file also imports `Aladdin.CAPI.CAPI`. The related Laser files drop that import too and switch to `JcAppletEnum.modelLaser`, so the old namespace and the `Laser` member are probably gone or renamed. I will remove the using directive and pass `JcAppletEnum.modelLaser`. Nothing else in the property changes.

Other code has to move with this. The companion auth class replaces `TAuthType.AuthPIN_SO` with `TAuthType.Admin`, and the format code moves to the new `TLaserKOType` and token-flag names. I should check whether anything else in this file used a type from the removed namespace. A test should confirm that a card personalized with a challenge-response admin still reports true, and that a PIN-only admin reports false.